In the tree data code, the backing field for the NameChanged event has an unclear two-letter name, `eu`, which makes the add/remove accessors and the raise method hard to read. Related classes have the same problem. Give the field a name that says what it holds, with no change in behaviour for subscribers.

Right now the NameChanged event keeps its handlers in a private field called `eu`. The custom add and remove accessors use Delegate.Combine and Delegate.Remove on it. Both accessors are marked MethodImplOptions.Synchronized, so they lock the instance. invokeNameChanged checks `eu` for null and then calls it with EventArgs.Empty. The logic is fine. Only the name hides what the field is for, so a reader has to trace it back to the event.

I'll rename it to `nameChanged`, following the lowercase event name, the same way `dv` in RecordedValue becomes `valueChanged`. This is a rename only. The combine/remove logic, the Synchronized attributes, and the check-then-invoke pattern in invokeNameChanged stay exactly as they are. The field is private, so other code probably doesn't reference it, though a project-wide search is still worth doing to be sure. There is no new behaviour to test. Existing tests that subscribe to NameChanged, unsubscribe from it, and check that it fires on a rename should simply keep passing.